When a macro item has several links and each carries its own Continuations, conversion writes the same Continuations onto every rewritten link, namely those of the last link read. Each link should keep its own Continuations, including links that get replaced during reconnection, so converted data stays correct.

Right now the macro item class keeps a single m_strContinuationsXmlStream. While loading, each link's Continuations InnerXml overwrites it, so the last one read wins. When the item is written back, that one string goes onto every Link node. I want to key the stored Continuations by ConvMacroLink instead, and write each entry back only onto its own link. The catch is in the converter loop here: when a link is reconnected through oObjItem, a brand-new ConvMacroLink is built and added to oListToBeAdded. Its identity differs from oLink, so a dictionary lookup would miss it and its Continuations would be dropped.

So at both places where the replacement link is created, I carry the old link's Continuations over to the new one before adding it. Doing it at creation time is simpler than trying to match links by key at write time. A link that had no Continuations simply gets none. A test should load an item whose two links carry different Continuations, run the conversion through a reconnection, and check that each output link keeps its own stream and that a link without Continuations stays without one.